When the regex step runs in the all-occurrences mode and the input has no matches, the per-group outputs are never written. The match array is empty, but the group outputs are missing. OutcomeScenarios declares those outputs, so downstream steps expect them to exist. With no matches they should be empty lists.

Right now groupDictionary only gets an entry for a group name the first time a match produces that group. That happens inside the loop over r.Matches(input). When nothing matches, the loop never runs and the dictionary stays empty. So the only output written is the empty match list, and every declared "Regex Matches Group" output is left unset. I'll seed groupDictionary before the loop: one empty List<RegexGroup> per group name, starting at index 1 to skip group 0 (the whole match), and only when captureGroups is true, so Explicit Capture still yields no group outputs.

The code inside the loop probably adds keys lazily. If so, it has to stop adding an entry that already exists and instead append to the seeded list, or Dictionary.Add will throw. I need to check that. Tests should check two things. First, the names written equal the declared outputs for both matching and non-matching input. Second, a group output on "none" is an empty RegexGroup array.